Tall dialogs built on the common WinForms base form, such as the new legal-entity attraction application, can open partly below the screen's working area. That leaves the Save/OK buttons at the bottom out of reach. Such forms should fit the screen so the bottom buttons stay visible.

Today the base form only sets StartPosition to CenterParent and keeps whatever height the designer gives it. On a small screen, or when the parent sits low, a tall dialog's bottom edge falls past the working area's bottom. The button panel there, probably an EditFormButtonsControl, then can't be clicked. I'll fix this once in the base class's OnLoad, after base.OnLoad, rather than resizing each form. First I cap Height at the working area's height from Screen.FromControl(this). Then, if Bottom is still past the area's bottom, I move Top up to area.Bottom minus Height, but never above area.Top. This assumes the forms' layouts scroll once they are shrunk. That needs a look for each tall form, since otherwise some fields get clipped instead.

The test should open the attraction application dialog through its toolstrip item. It should check that the OK button's screen rectangle lies inside the screen's working area. It then fills the fields and saves, to confirm the fitted form still works end to end.